The payment method unit in the wine store templates has several confusingly named identifiers. A boolean that says whether a method is company-only is named as if it were a payment. A helper that returns many payment option controls has a singular name. A local list name is misspelled. A loop variable over payment method rows is named as if it were a view. These names slow down anyone reading the selection logic and invite mistakes. I want them renamed so each one says what it holds or returns, with no change to which payment methods are shown, selected or processed.

The unit builds its list of payment methods by reading each method's parameter rows. It looks for a parameter called "CreditOnAccountIsCompanyPaymentMethod" and parses it with Boolean.Parse. It stores the result in a local named companyPaymentPayment. If the flag is false, or ProfileHelper.IsCompanyAccount is true, the method goes on to either the optional list or the radio-button list. Further down, the processing code collects controls and rows from both the optional list and the radio-button selection. It calls a private helper, GetPaymentOptionControl, which fills a list called paymentOptionControllList with the result of FindPaymentControl for each selected row. The row lookup walks _paymentMethodDto.PaymentMethod with a loop variable called rowView. It adds the first row whose SystemKeyword matches selectedKey ignoring case.

None of this is wrong in behaviour. The names just mislead. "companyPaymentPayment" reads like a payment object, but it is a flag. The call site then reads as a negation of a payment, when it means "this method is not company-only". GetPaymentOptionControl returns an IEnumerable, but its name suggests a single control. It also sits right next to FindPaymentControl, which really does return one control, so the two are easy to confuse. The doubled "ll" in paymentOptionControllList is a plain typo. rowView suggests a DataRowView, but the variable is typed as PaymentMethodDto.PaymentMethodRow.

I am going with straight renames: isCompanyPaymentMethod, GetPaymentOptionControls, paymentOptionControlList and row. I considered reshaping the code while I am here, for example folding the Count() > 0 guard away or replacing the loop with a LINQ FirstOrDefault. I am leaving both alone. Those edits would change evaluation details, such as how often GetSelectedPaymentMethods is enumerated. They would also blur a change that should be purely cosmetic. The existing comments about FirstOrDefault yielding false, Boolean.Parse throwing on bad values, null entries for unmatched keywords, and Union removing duplicates all stay accurate under the new names. They need no edits.

GetPaymentOptionControls is private, so its only caller should be the assignment to radiobuttonPaymentControlList inside this class. I still need to search the project for any other reference, such as reflection by name or a partial class file, before renaming it. The local variables and the loop variable are scoped to their methods, so renaming them cannot affect anything outside.

Since behaviour must not move, the useful tests are regression checks rather than new assertions. Company-only methods should be hidden for non-company profiles and shown for company profiles. A method with no company parameter should be offered to everyone. Keyword matching should stay case-insensitive and return only the first match. Processing should still receive the union of optional and radio-button controls and rows. If those pass before and after, the rename is confirmed safe to land.